The first-run bookkeeping in AppState reads three stored preferences (firstVer, firstRunApp, curVer) into one local called old_ver. That name is wrong for two of the three: firstRunApp holds a timestamp, and firstVer holds the install version, not an "old" one. The language-selection code has the same problem with a local named uisetting that actually holds the supported-language map. Readers misread what is being compared. The names should say what the values are, and behaviour must stay exactly as it is.

Right now one string local, old_ver, is reused three times. First it takes _localPrefs["firstVer"], then _localPrefs["firstRunApp"], which is a date string written with MgFormatHelper.utcDateTimeFormat, and finally _localPrefs["curVer"]. Only the last read is really compared against new_ver. So "old_ver" misdescribes the other two. Further down, the language resolver puts _appSettings.ui.supportedLang into a local called uisetting, which suggests the whole UI settings object rather than a map of language to supported flag.

I'll rename the reused local to something neutral like stored, since it is just whatever the pref currently holds. I considered splitting it into three separately named locals, which would be more precise. But the three blocks each read, test and write in sequence, and one neutral name keeps the shape and comments intact. The resolver local becomes supportedLang, matching the field it mirrors.

This is a pure rename, so the logic has to stay identical. firstVer and firstRunApp are still written only when empty. curVer and firstRunCurVer are still rewritten when curVer is empty or differs from new_ver. The language is still returned only when the map contains sysLang and its value is true. Both locals are method-scoped, so nothing outside them needs changes. Existing tests, or a quick check of fresh install, same-version launch, version update and unsupported-language fallback, should behave the same as before.